Assigning a static property on a bound class from Lua does not work. For example, `UICamera.selectedObject = obj`, `UnityEngine.Time.timeScale = 0.5` or `UnityEngine.Application.targetFrameRate = 30` either fail with a type error or set the wrong value. Reading these properties works. Separately, Lua scripts cannot reach members that UICamera and UILabel inherit from MonoBehaviour. Static setters across all the generated wrappers should take the value being assigned. UICamera and UILabel objects should also expose their inherited MonoBehaviour members, as other component bindings do.

Each generated static setter, such as the one backing `UICamera.selectedObject`, reads its value with `checkType(l,1,out v)` or `checkEnum(l,1,out v)` and assigns it to the static member. For instance members the convention is that slot 1 holds the object and slot 2 holds the new value. A static assignment probably goes through the same path, with the class table in slot 1. So these setters read the type table as the value. `checkType` then fails for most targets, or it converts the table into something meaningless. The getters do not read a value slot, which explains why reading works and writing does not.

The fix is to read the value from slot 2 in every static setter. I am choosing that over changing how the dispatch pushes arguments for static writes. The instance setters presumably already read slot 2, and the metatable plumbing is shared, so lining the static case up with that convention is the smaller and more consistent change. The same one-index mistake repeats in many wrappers: UICamera, UILabel, UIButton, UIProgressBar, UnityEngine.Input, Application, Screen, Time, Shader, Profiler, AssetCache, AudioManager, BootStringTable, GameLocalizationWrap and others. All of them need the same correction. These wrappers are probably produced by the binding generator. That generator's static-setter template still needs a look so that regeneration does not bring the bug back.

Enum-typed statics like `currentScheme`, `imeCompositionMode`, `stackTraceLogType`, `orientation` and `CurrentQuality` use `checkEnum`. Generic collection statics like `UICamera.list`, `AudioManager.volumeMap` and `BootStringTable._Dictionary` go through `checkType` with a generic type. Both need the index change. Setting a static to nil, for example clearing `UICamera.hoveredObject`, should also work once the correct slot is read.

Separately, UICamera and UILabel register with `createTypeMetatable(l,null, typeof(X))` and no parent type. Lua lookups therefore stop at the class's own members, and inherited members are unreachable. Passing `typeof(UnityEngine.MonoBehaviour)` as the base type links them into the inheritance chain. This assumes a MonoBehaviour binding is registered. It likely is, but that is worth confirming so the link resolves.

A test should assign each kind of static from Lua and read it back. That means a primitive (`Time.timeScale`), a string (`Application.productName`), an enum (`Screen.orientation`), a Unity value type (`UICamera.lastTouchPosition`), an object reference including nil (`UICamera.selectedObject`) and a generic collection (`UICamera.list`). A second check should access a MonoBehaviour-inherited member, such as `enabled`, on a UICamera and a UILabel instance from Lua.